The message box detail page constructor builds its view with locals named `localLabel1` and `localStackLayout1`. These names say nothing about what the controls are, which makes the code hard to read and maintain. The locals should have descriptive names. The page must look and behave exactly as before, and the list page should follow the same naming.

In `MesDetailPage`, the constructor makes a heading label from `LibStrings.mesbox_details_title` and a margined `StackLayout`. It adds the heading and the module, time, subject, content, code, priority and category labels to that layout, then passes the layout to `AddChildView`. The other controls already have meaningful names. Only the heading and the container still carry the generic `localLabel1` and `localStackLayout1`, so the child-adding block is the hardest part to read. I will rename them `titleLabel` and `layout`. Both are locals confined to the constructor, so nothing outside it can depend on them. The order of children, the styles and the margin stay unchanged, so the rendered page stays the same.

The list page has the same generic names, and the change covers that file too. It also has a `positiveButton` that actually clears the list and uses `NegativeButtonStyle`, so that one is misleading rather than just vague. It becomes `clearButton`. The heading and container names will match the detail page so the two views read alike. No behaviour changes, so no new test is needed. It is enough that the project builds and that both pages still show their children in the same order.